The snake-move Perform method copies its token parameter into a redundant local, currentToken, before using it. That adds noise for no gain. It fits a wider cleanup of misleading names and dead code nearby. The method should read directly against its parameter and behave exactly as it does now.

Perform assigns token to currentToken and then uses only the local. Through it, the method reparents the token under the TokenMovementOnSnake found in its parent's children. It zeroes the token's anchoredPosition so the path animation starts at the animator's origin, then calls MoveToken on that animator. Token is a reference type, and the parameter is never reassigned, so the alias has no purpose. I'll use token directly in all three statements and drop the local. The callback assignment to onTokenMovementOver probably needs a look too: if its body captures currentToken, it has to switch to token as well.

One ordering subtlety must stay. After SetParent, token.transform.parent is the animator itself. The later GetComponentInChildren lookup therefore runs from that new parent, and I keep that order. Alongside this, misleading names elsewhere get fixed, along with an unused RectTransform and a duplicated anchoredPosition assignment. A test should confirm that a snake move still animates and fires its completion callback.